The common page manager does not build. Its character-list and stage pages, the news close paths and the external-data accessor all reach shared managers (SceneManager, WebViewManager, ExternalData) by calling the singleton type as if it were a method. That form is not valid for the SingleObject base class, and it does not match how the rest of the project reaches these singletons. Until this file compiles, nothing that depends on it can build or run. Behaviour must not change: back-key handling, including the ordering of Close and the dialog callback, and the news redraw must stay exactly as they are.

In several places this file writes SingleObject<SceneManager> (), SingleObject<WebViewManager>() and SingleObject<ExternalData> (). It uses them to clear and set back-key callbacks, to redraw the web view after the news dialogs close, and in the ed getter of PageTokkouCharaStage. SceneManager is declared as deriving from SingleObject<SceneManager>, so SingleObject<T> is a generic base class, not a generic method. Calling a type like a method is a compile error. Other code in the project reaches the same objects through SingleObject<X>.instance, for example for MultiplayManager and SceneManager in the game manager and for UIManager in the scene manager. That is the form I will follow.

There are two other options. One is to add a static generic helper so the call syntax works. That would introduce a second access path for this one file's convenience, so I will not do it. The other is to route everything through mpb.sm, which this file already uses in one close path. That works for SceneManager but not for WebViewManager or ExternalData, and it changes which reference the code goes through. Switching to .instance is a purely mechanical fix and keeps every call pointing at the same singleton.

The main thing to protect is ordering. The character-list page runs Close before the dialog callback, and the stage page runs the dialog callback first. The comments say this ordering decides which transition the dialog sees. I am not changing the lambdas, only the receiver expressions around them. In the same way, the Common_NewsTokkouCharaStage path must still close the dialog, then redraw the web view through wvpm with Webview_Webview_Redraw, then clear the back-key callback, in that order. Other files in the project are being touched for their own build issues. This file's fix does not depend on them, although any remaining SingleObject<...>() call forms elsewhere probably need the same treatment.

For verification, the file must first compile cleanly. After that, a test should open the character list and the stage page and press back. It should confirm that Close and the dialog callback run in each page's existing order and that the back key is cleared afterwards. It should also confirm that leaving the news variants redraws the web view browser instead of returning to the common menu.